The default character set for GenerateRandomPassword never produces an uppercase "V" and has "F" in its place, so generated passwords draw from a smaller, lopsided alphabet. The default should include the full uppercase alphabet A–Z exactly once, as intended.

The default allowedChars in GenerateRandomPassword is meant to spell out upper- and lowercase letters, digits and a few symbols. In the uppercase run the sequence goes "STUFWXYZ", so "V" is missing and "F" appears twice. Callers that rely on the default never get a "V". Because "F" is listed twice, it is probably twice as likely as other letters, assuming the method picks characters uniformly by index, which I still need to check further down. The fix is to replace that stray "F" with "V". I am leaving the lowercase letters, digits and symbols as they are. I could build the alphabet in code instead of keeping it as a literal, but that would change how callers pass their own sets. A one-character correction keeps the signature and behaviour otherwise unchanged.

A test should check that the default string holds each of A–Z exactly once. It should also show that "V" can appear in generated output when a seeded Random is passed. I'll also search the project for other copies of this literal, because the same typo may have been copied elsewhere.